Pictures imported in the photo viewer come out the wrong size. A resize slider left at 0 shrinks every picture to nothing instead of keeping it full size, and higher settings shrink them less, not more. The slider value should be the fraction removed, so 0 leaves pictures untouched.

Today the import loop in wndPhotoViewer copies each .jpg or .JPG into the season folder, creating the folder on the first import. It calls ResizeAndCopy with 1 - resizeSlider.Value, so a slider at 0.25 passes 0.75. ResizeAndCopy probably takes the fraction to remove, not the fraction to keep, so this inversion is backwards. The default slider position of 0 would pass 1, which would remove everything. The fix is to pass the slider value through unchanged. I am not redefining ResizeAndCopy's parameter to mean "keep", because its other callers would probably have to change too, and passing the value straight in is the smaller change.

The slider's range, 0 to 90 %, should be confirmed. If its top is below 1, even the maximum leaves some of the picture, and ResizeAndCopy never receives 1. I will update the comment to describe the new meaning. A test should pin down two things: at 0 the copied picture keeps its original dimensions, and at a value like 0.25 it shrinks by about a quarter rather than by three quarters.